The History screen's import button only fails with a "not implemented" error, so past doses and levels cannot be brought in from a workbook. The Status sheet also ignores weight, creatinine and liver function entered in History. Both should work, and tests should cover them.

Today the test classes carry their own copies of F, Click and Type, and HistoryTests also of Key and the History "begin" setup. The new History import test needs that same setup, and there is now a shared base in PlugInTest: protected F, Type(IRange, string), a void Click that answers any message box with Enter, Key and LoadedCase. In CaseTests, F becomes a plain duplicate of the inherited one, so it goes. CaseTests' Click is different: it returns the message box text, and its tests rely on that. Its signature matches the base Click, so I mark it `new` to hide the base version on purpose instead of getting a hiding warning. Dropping it would lose the returned text. CaseTests' Type(string, string) is only an overload of the base Type and can stay.

Beyond this class, ImportHistory has to replace the "gap" throw. It opens the first sheet, skips the header row, appends after the rows that already hold data, and leaves the unit column to follow the route. His2Pat also has to take the last marked-in History value for each covariate when a case is loaded. The test should check the imported route, the mg unit, an imported level, and that Status shows the last weight and liver function.